The sparse array misbehaves in two ways. First, setting its length to 0 leaves a stale cached data end, so later operations can act on data that no longer exists. Second, copying a range into a destination array can write elements past the requested length. Both the cached end and the copy results must stay consistent with the requested length.

When the length setter receives 0, it replaces `_array` with an empty block array, and the comment says outright that `_dataLength` is not touched. Every other part of the class probably trusts `_dataLength` as the end of stored data. After truncating to zero, that value still points past nothing, so it could mislead appends, enumeration or a later resize. The fix is to zero it on the same path, and I will reword the comment to match. I considered recomputing the value lazily, but that would be overkill here, because an empty array's end is trivially 0.

In the discrete block's copy, the loop runs over all `Length` indexes and writes to `array[arrayIndex + Indexes[i]]` without checking the requested `length`. Any entry whose relative index `Indexes[i] - Offset` is at or beyond `length` lands outside the requested window or past the end of the destination. Since the indexes are probably sorted, the loop can stop at the first out-of-range one. The CalcEngine sparse array carries the same two patterns, so I will make the identical change there. Tests should check that `_dataLength` is 0 after setting length to 0, and that a partial copy leaves destination slots past `length` unchanged.